When the line totals are reset or refreshed on the order-line form, the discount amount box keeps its old value. The VAT percent box is written twice instead. The discount amount should be set together with the other line totals so the form never shows a stale discount.

In this block, the same formatted _val_dec value goes into the VAT amount, VAT percent, total incl. VAT and the two quantity totals. The VAT percent box tbLinjeMomsProcent is assigned twice, and tbLinjeRabatBelob is never touched. That looks like a copy-paste slip: the second assignment was meant for the discount amount. Because of it, the discount box keeps whatever it showed before. I'll retarget that second assignment to tbLinjeRabatBelob. I won't add a new line and leave the duplicate in place, because that would keep the redundant write. Its formatting stays "#,##0.00", the same as the other amount fields, while the quantity fields keep GlobalVar.use_decimals_format.

The sibling form has the same duplicate on _Ialt, so it gets the matching fix. A test should confirm that after this routine runs, tbLinjeRabatBelob holds the same formatted value as the other amount boxes and is not left over from earlier input.